The estimated remaining time for a part is badly wrong in two cases. Any estimate under the minimum shows about 8 hours 20 minutes instead of a short minimum time, so nearly finished or over-produced parts look like they need hours. Estimates of a day or more lose their whole days and show only the leftover hours, or only minutes. The minimum should be 30 seconds, and long estimates should show the full number of hours with correct singular or plural wording.

The converter computes `remainingMs` as (ReferenceQuantity − Quantity) × CycleTime. It then treats that value as seconds, because it builds the TimeSpan from `remainingMs * 1000` milliseconds. The name suggests milliseconds, which is unclear and misleading. The floor check is done on the raw value, so anything below 30000 becomes 30000. After the ×1000, that is 30,000,000 ms, roughly 8 h 20 min. The intended floor is 30000 ms, which is 30 seconds. I want the comparison done in milliseconds (`remainingMs * 1000 < 30000`) and the clamp set to the matching seconds value (30000 / 1000.0). That keeps the later ×1000 conversion as it is. I am not renaming the variable here, to keep this fix small, but the name is worth a later look.

The second bug is the hour branch. `TimeSpan.Hours` is only the hour component, 0 to 23, and the days component is dropped. At 24 hours 5 minutes it reads 0, so the code falls through to the minutes branch and shows a tiny time. I switch the check to `TotalHours >= 1` and print `(int)TotalHours`. Truncating keeps whole hours while the minutes still come from `Minutes`. The plural check uses the same truncated value, so exactly 1 hour stays singular. The minutes branch does not need to change.

Tests should pin down the following. Reference 100, quantity 90 and cycle time 5 give 50 seconds, not hours. A finished or over-produced part shows the 30-second floor and no hour or minute text. 90000 seconds reads as 25 hours. Exactly 3600 seconds reads as a singular "1 hour".